The mode players know as Domination goes by different names in the game code: one place checks for "AreaFill" and another checks for "SinglePlayer". Because of this, the high-score save can get a different mode flag depending on how a round ends. The Domination-only parts of play, the percent-filled HUD and the wall growth speed, also hang off a name that does not match the menu. Every place should agree on Domination, so that its scores are saved consistently.

This file checks m_CurrentGameMode against GameMode.AreaFill in three places. The first is at load, where the wall growth speed is picked; for a mode other than the two handled it keeps whatever value it already had. The second is at round end, where the high-score mode flag e becomes 0 for that mode and 1 for anything else. The third is in the HUD, which draws "Percent Filled:" and "Goal:" only for that mode. The other save path does the same 0-or-1 mapping but tests PlayingGame.GameMode.SinglePlayer. So one mode has two names, and the two save paths can disagree about the flag.

I want a single name, Domination, matching what the menu and help screens call it, and I want every comparison to use it. Keeping AreaFill and only fixing the other file's check would remove the mismatch. But the code would still be out of step with the game's own wording, and the same confusion could come back. The other path now writes the unqualified GameMode, so the enum probably no longer needs the PlayingGame prefix there. I still need to check where it is declared and catch every remaining AreaFill or SinglePlayer reference across the project.

The comment in this file says the pause-menu exit passes (int)m_CurrentGameMode instead of the 0/1 mapping. That relies on the enum's ordinal values, so I need to look at whether Domination's value lines up with the flag the high-score table expects. Tests should pin down four things. A Domination round end saves with flag 0. Another mode saves with flag 1. Both save paths agree. The percent-filled HUD appears only in Domination.